The Weapons settings for bows, crossbows and magic do nothing: turning one off still gives that kind of weapon the kick secondary attack. Each setting should actually keep its weapon kind untouched when it is off. Separately, an area-of-effect hit with no owning character, such as a trap, should not fail when it reaches the adrenaline reward. It should still report the hit. Both problems make the mod ignore user choices or break on ordinary world objects.

In the item loop that hands out the kick, the code works out `isRanged` from the Bow item type or the Bows skill. The next flag is named `isMagic`, but it actually tests for the Crossbows skill. A flag called `isOneHanded` tests for Elemental and Blood magic. None of these flags is checked against `AffectMagic`, `AffectBows` or `AffectCrossbows`, so the settings are bound but have no effect. I'll rename the flags to `isCrossbow` and `isMagic` so they match what they test. Then I'll skip the item when it belongs to a kind whose setting is false. That check goes ahead of the existing secondary-attack test, so excluded items are never touched. The loop probably runs from a static patch and can't reach instance fields, so the three config entries need to become static. `StaminaCost` and `KickRange` can stay as they are.

In the Aoe on-hit patch, `owner.AddAdrenaline(3f)` is called without any check on `owner`. A trap or other ownerless Aoe then fails at that call. I'll wrap it in Unity's `if (owner)` so destroyed objects are treated as null too. The earlier skill-raise path still needs a look to confirm it is guarded the same way.

The tests should pin down several things. With the Bows entry set to false, a Bows-skill item keeps a null secondary attack, and the setting is restored afterwards. The other item kinds should still get the kick as before. An Aoe on a bare GameObject should still return true from OnHit.